Parsing certificate details fails when the party issuer or site issuer value has no "." in it. These fields are normally split at the last dot into an issuer plus a provider number or office number, e.g. "A.B.42" becomes "A.B" and "42". A value with no dot at all currently causes an exception that nothing catches, so the whole certificate detail is lost. Such values should come through intact, left unsplit, and the dotted values should keep splitting exactly as they do today.

Right now, when PartyIssuer is non-blank, the code takes LastIndexOf(".") and splits on it unconditionally. If there is no dot, the index is -1. Substring(0) then sets ProviderNumber to the whole string, and Substring(0, -1) throws an ArgumentOutOfRangeException before PartyIssuer is reassigned. The SiteIssuer block follows the same pattern with OfficeNumber, so it fails the same way. The existing comments even say this throws and is not caught, so the failure is known, not accidental.

The smallest fix is to guard both splits with a check that the index is at least 0 and do nothing otherwise. In that case the issuer keeps its full value and ProviderNumber or OfficeNumber is not touched by this code. I prefer that to copying the whole value into the number field, which is what the first Substring would do if it ran alone, because a dotless issuer is probably not a number. I also prefer it to catching the exception, which would hide the real cause. A trailing dot, as in "A.B.", still splits to an empty number and "A.B". A leading dot, as in ".42", gives an empty issuer and "42". Both behave as they do today. The comments need rewording so they describe the new non-throwing behaviour.

Tests should cover each field with no dot, where the value stays unchanged and no exception is raised, and "A.B.42", which gives OfficeNumber "42" and SiteIssuer "A.B". They should also cover a PartyIssuer with several dots, where only the last one splits. Callers that rely on ProviderNumber or OfficeNumber being set probably need a look, to see how they handle it being left unset.